The fuzzy word matching in StorySearch gives wrong edit distances. It ignores the last character of each word, so words that differ only at the end count as exact matches, and other counts are off. Search tolerance should reflect true Levenshtein distances. The same flaw exists in TextSnippetSearch.

Right now the distance routine sizes its table as lengthA by lengthB. It fills rows and columns only up to lengthA - 1 and lengthB - 1 and returns distances[lengthA - 1, lengthB - 1]. In the standard Levenshtein layout, cell [i, j] is the distance between the first i characters of a and the first j of b. So the result is the distance between the two words with their final characters dropped. "cat" and "car" come out as 0. The fix is to follow the textbook form: a table of lengthA + 1 by lengthB + 1, inclusive loop bounds for the base row, the base column and the fill, and a return of distances[lengthA, lengthB]. Shifting the character indexing instead would still leave no row for the empty prefix, so the extra row and column is the clean choice.

The early return of 999 for short words stays as it is. TextSnippetSearch has an identical copy of this routine and needs the same change. Tests should pin down a pair that differs only in the last character, which should give 1. They should also cover identical words giving 0, a pair of different lengths, and one insertion or deletion at the end.